The provider factory interface now requires a way to get a cloud storage client for a given cloud backup location. This factory doesn't provide one, so the project no longer builds. Its cloud path isn't actually wanted here. What matters is that the build compiles again.

This factory implements the shared provider factory interface. That interface is gaining a GetCloudStorageProvider method, which takes a CloudBackupLocation and an ILogProvider and returns a RenvaNor ICloudStorageProvider. The main factory answers it with an Azure provider, since Azure is the only cloud location type. This class has no cloud behaviour of its own. Its neighbouring member, GetFlrDataTransferProviderInstance, already throws NotImplementedException. So I'll add the new method the same way and not pull an Azure dependency into it. Callers of this factory probably never reach the cloud path, but that still needs a look.

I'm writing the return type fully qualified because the short name could be ambiguous. For the same reason I'm adding aliases for IScheduleSearcher, IJobScheduler and Job. Those names appear to now exist in more than one imported namespace, as the matching IScheduleSearcher alias in the other factories suggests. A test only needs to confirm that the class compiles against the interface and that calling the new method throws NotImplementedException.